The rover storage code carries small readability problems. A JSON string is stored in a local only to be returned on the next line, and the gallery-image save method takes parameters named `w` and `h`. The loader also assigns the central unit returned by the builder to a variable that nothing reads. The code should read clearly for whoever maintains it next, and behaviour must stay exactly as it is.

This is a naming and tidiness pass with no change in behaviour. In the serialisation method, `roverJson` is assigned and returned straight away, so I return `JsonUtility.ToJson(rover)` directly. `SaveRoverImageToGallery` takes `int w, int h`, and I rename these to `width` and `height` so they match the `Width` and `Height` fields of `SerializableImage`. In the loading coroutine, both branches assign `builder.SetCentralUnit(...)` to a `cu` local that is never used. I drop the assignment and keep the calls as they are, including the `WaitForEndOfFrame` and `WaitForFixedUpdate` yields, because later parts rely on a settled structure. I leave the duplicated branches alone, since merging them is a larger change than this pass needs.

Renaming parameters is source-compatible for positional callers. Any caller that passes `w:` or `h:` as named arguments would break, so I still need to search for those. The same pass tidies naming in the career storage, rover builder and game handler code. Tests only need to confirm that the saved JSON and the gallery image round-trip are unchanged.